Tests can start a tour stage from the Tour menu, but they cannot adjust the saved tour first. For example, they cannot give a rider mountains points. This makes it impossible to check AI behaviour that depends on standings, such as a mountains leader choosing a top-five polka-jersey objective and picking a rival.

Right now ToStage(etapeId) calls ToTour(), then sets CurrentEtapeId and TutorialSkipped on the player before starting the game again. A test has no way in between, after the tour data exists and before the stage loads from the saved state. Editing cyclist data afterwards would be too late, because the race would already be built from what was saved. I'm adding an optional action parameter that defaults to null and runs right after ToTour(). That keeps every existing caller working. It also lets a test change data such as PolkaPoints and persist it with DataSaver.SaveCyclist before the game reloads. A callback is simpler than growing ToStage with specific parameters for each kind of tweak.

The test to write gives "Rider 2-3" 100 polka points on stage 5. It opens the AI debug window for that rider and runs the game, then checks two things: the objective label reads BE_TOP_FIVE_POLKA_JERSEY, and the rival label names a ranked rider. The setup is responsible for saving its own changes, and I should probably say so in the doc comment.